When a save hits a version conflict and the entity is merged with the newer stored copy, the user's unsaved edits to support-data items such as FiduciaryEntity are silently overwritten by the other version's values. Fields the user changed locally should survive the merge. Untouched fields should still be refreshed, so the retried save keeps the user's work.

Right now FiduciaryEntity's MergeVersions copies every field from the other copy: ActivationState, DefaultLanguage, Description, Disabled, ExternalID and MappingID, then UniqueIdentifier, and finally VersionNumber. The comment even says it takes every field, not only the dirty ones. So anything the user edited locally is replaced by the stored values. Adopting the newer version number then lets the next save pass the version check, and the user's changes are lost without any error.

The entity already tracks which properties the user changed, in DirtyProperties. I'll skip each merged field whose name is in that set and copy the rest. UniqueIdentifier and VersionNumber stay unconditional, because the save has to line up with the newer row. I'll update the comment to match. The same pattern repeats in the other support-data entities, such as DocClassification, ClarificationQuestionType and CompanyBranchItem, so they need the same guard.

One edge case: the string names passed to Contains must exactly match the names recorded as dirty, or the guard will silently never fire. That needs a check. A test should edit Description locally, merge with a copy that has a different Description and ExternalID, and confirm three things: Description keeps the local value, ExternalID takes the other value, and VersionNumber takes the other value.